The custom-message registration test hands the module globals ecb, ebg and ebe pointers into pinned managed byte arrays. Module code probably expects strings in its own heap, so the test may be unreliable. Names "A" and "B" should live in module-owned memory.

Right now SameNameRegistersSameMessage pins two managed arrays, { 65, 0 } and { 66, 0 }, with fixed. It points ecb and ebg at the first and ebe at the second, then calls the three RegisterCustomMessage functions. The module globals hold addresses into the managed heap, which are valid only inside the fixed block. The module code probably treats these as its own heap pointers. Elsewhere its pointers get cast to int, so a managed address may not fit that model. The splash tests already build their strings with @new for the same likely reason. I'll allocate each name as a two-byte block from the module heap with the file's existing New helper, write 65 and 66 into the first bytes, and drop the fixed block.

One edge case is the terminator. I'm relying on the second byte of each block being zero, so I still need to confirm the allocator zero-fills. The other test's @new(2u) string makes the same assumption. After the calls I null the globals, as the test does now. The assertion stays the same. eas must be at least 0xC000 and equal eao, since the same name gives the same message. eau must differ from eas.